If the restriction fight info popup is shown before its Start method has run, ShowScreen reaches node data lookup while the restriction fight manager is still unset and fails on a null reference. The popup should work whenever it is first shown, regardless of timing.

Right now Start resolves m_restrictionModeManager from MenuControllerObject.MapScreenObject.EventHandler.RestrictionFightManager. The comment there says ShowScreen must not run before Start. Nothing enforces that, though. GetNodeData immediately calls m_restrictionModeManager.GetCurrentFightNumber, so if the popup is activated and shown within the same frame, before Unity calls Start, the field is null and this throws. Resolving in Awake isn't an option, since the existing comment notes the map screen may not exist yet then.

The smallest fix is a lazy lookup in GetNodeData: if the field is still null, resolve it through the same chain Start uses. Start keeps its assignment, and the comment gets reworded to describe the fallback instead of forbidding early calls. The second lookup in Start is harmless because it resolves the same manager. A test should show the popup before Start runs and check that the current fight number is read without error.